Multiplier groups that are split by build type always get exactly two child entries, "NB" and "RH", whatever the TCIMultipliers table holds. Any other build category in the data gets no child of its own. The split should follow the build categories actually present in the loaded rows, and keep NB/RH only when no row has one.

Today the TCIMultiplierGroupsData constructor builds DataCollection from a static BuildTypes array holding "NB" and "RH". Every group gets one TCIMultiplierGroupsDataChildren per entry in that array. The manager already loads TCIMultipliers with tmBuildCategory as the fourth column, so it knows the real categories, but the group never asks it. A new category in the table therefore has nowhere to go in the split view.

I'll have the manager collect the categories once, while loading. It takes the distinct values of that column, drops null and empty ones, sorts them, and exposes the result as a BuildTypes property. The group constructor uses that list when it is non-empty and falls back to the static pair otherwise. That way an empty table, or one with no categories set, behaves as it does now. Collecting once in the manager is better than querying per group. I still need to check the order of things: the property has to be set before AddNew creates any group, and anything that creates groups later should probably see the same list. Tests should cover three cases: data with categories "NB", "RH" and a third value gives three sorted children; blank categories are ignored; and an empty table still yields NB and RH.